The shared schedule view instance lives on Globals. That ties the general globals holder to a WPF view it should not hold on to. We want the shared schedule and projects views kept in their own home, separate from Globals. Every screen and view model that switches the schedule's tab or re-parents it should keep working exactly as before.

In ScheduleViewModel, the tab-change message handler reads Globals.ScheduleUC. If that instance exists, it compares msg.TabPage with ScheduleTabControl.SelectedIndex. For index 0, 1, 2 or 3 it calls SetSelectedTabTU, SetSelectedTabGRD, SetSelectedTabSL or SetSelectedTabResults, but only when that tab is not already selected. The logic itself is fine. The problem is only where the shared instance lives: Globals is meant to hold data, not views. I am moving ScheduleUC and ProjectsUC into a separate SharedViews module and pointing callers at it. I am not passing the view around through the view model, because this handler and ucSLPerformance both need the one instance that gets re-parented between screens.

In this handler the change is purely a rename of the reference. The Nothing guard stays, so the handler still does nothing before the schedule control is created. The condition checks and the per-index calls are unchanged. ucSLPerformance also has to switch over for its detach-and-reattach code. Any other code that still uses Globals.ScheduleUC or Globals.ProjectsUC needs a search, because both old members should go away. A test should check two cases. Sending a tab message after the view is assigned in SharedViews should select that tab. Sending one while the view is Nothing should do nothing.